Several UDF files, this one included, refer to shared members through short names like `UdfHub.c_`, `abo` and `abp`. Nobody can tell from a call site that one gates reading the function rows cache and the others are the reporting period from/to parameters. Readers should see what each one means without looking it up.

In this file the cache lookup is guarded by `UdfHub.c_`. When that is false, `cacheEntry` stays null, so the cache is not read and the value is computed fresh. Further down, the reporting period from and to values are passed alongside `abo` and `abp`. From the call site alone I can't tell that those two are the matching query parameters. The same names appear across the other UDF files, so I'm renaming the shared members instead of adding comments at each call site. A comment would only fix one place and would drift out of date.

The new names are `IsCacheReadEnabled`, `ReportingPeriodFromParameter` and `ReportingPeriodToParameter`, chosen to match what each member does. Every code reference in the project has to change together or the build breaks, and comments that mention `UdfHub.c_` should change along with them. Nothing should change at runtime. The existing cache-on and cache-off tests, and the tests for the reporting period filters, should pass unchanged.